The sample console app resolves a branch and prints it, but it never shows how code runs under that branch. I'd like the sample to demonstrate switching the current branch temporarily: what the current branch reports while the switch is active, and that once the switch ends no branch is current and asking for its id fails. That way users can see the behaviour before relying on it.

Right now the program resolves a branch id or name, loads the branch configuration through IBranchConfigurationProvider and prints a single line that handles a null branch inline, then returns 0. Nothing in it touches ICurrentBranch, so a reader never sees Change or GetId in action. To show scoping I need a real branch, so I turn the null case into an early exit that prints "Branch: none" and returns 0. The rest of the code can then assume a non-null branch.

Next I get ICurrentBranch from the services and call Change(branch.Id, branch.Name) inside a using block. Inside the block I print Id, Name, IsAvailable and GetId(). After the block I print IsAvailable again. I also call GetId() and catch AbpException, because it probably throws when no branch is set, and the sample should print that message instead of crashing. This relies on the accessor being AsyncLocal-backed and Change restoring the previous value on dispose, which is the same contract the new tests cover with nested switches. The console output is a quick smoke check of that contract.